Several static defaults in GameData are typed in as bare numbers: the award quota is 180, the share-award count is 3, the draw count is 300, and head energy is 100. The same limits are also defined in GameDefine. So the value a field starts with before InitData runs can drift from the real configured limit, and the doc comment on Energy already admits such a mismatch. These defaults should follow the shared definitions so that tuning a limit in one place is enough.

Right now AwardLeftTime starts at 180, ShareAwardLeft at 3, ChouLeftTime at 300, and the head Energy at 100. The summary on Energy says InitData resets it to GameDefine.Head_MaxEnergy, not to the 100 set here. So the field initializer and the init routine already disagree on at least one value. Anything that reads these statics before InitData runs, or a save that skips a reset, sees the hard-coded number and not the configured one. I want each initializer to reference the matching GameDefine constant: awardTime, shareAwardTimes, ChouTime and Head_MaxEnergy. That is cheaper and less error-prone than adding more reset calls, because the declaration then carries the right value by itself.

I need to check a few things. Each of those GameDefine members must exist and have the right type: int, and static or const, so a static field initializer can use it. GameDefine must not read GameData statics in its own static initialization, or the order could become circular. The Energy doc comment also needs rewording so it no longer claims a mismatch with 100. The numeric values in GameDefine may differ from 180, 3, 300 and 100, so the starting values may actually change. A test should pin that each of these statics, read before any InitData call, equals its GameDefine counterpart.